The search panel no longer compiles against the current shared types, and the same drift breaks several other panels. Its calls still use old names for the "everything" search tab and the test-build analytics token, and they build web requests with named arguments that the request constructor no longer accepts. The panel should build again, and keep its behaviour: the same timeouts and tags for the wishlist, search and banner requests, the same tab choice for the collections toggle, and the "testFlight" field sent only on test builds. Until then, shop search, wishlist and banners cannot ship.

Right now SearchPanelBehaviour refers to names that no longer line up with the types it uses. It picks SearchTab.AllMasterpieces whenever CollectionsOnlyToggle is off, in three places: GetTabItemsCoroutine, the CheckIfCacheIsValid call, and the parameterless SaveShopState. The search request adds the "testFlight" form field when MixpanelTokenType equals MixpanelTokenType.TestFlightToken. Three MelvotraRequest constructions, for iGetWishlist, the search request and GetBanners, pass _timeout:, _tag: and sometimes skipUX: as named arguments. None of these resolve any more, so the file does not build.

The cause is a shared-API change that every caller has to follow. The search tab enum's "all" member is now SearchTab.All, and the token enum is MIXPANEL_TOKEN with Test and PC members. MelvotraRequest's parameter names changed too. Other call sites already call it positionally, as in (this, form, "", 15, "iSetTomProductPurchase", true). Where a named argument is still used it is _extraDebug, not debugInfo, so the old labels are gone. The same rename is landing in the other panels that compare MixpanelTokenType or build requests, so this file has to match them.

For the requests I switch to positional arguments: owner, form, an empty string for the third slot, the timeout, then the tag. I could instead guess the new parameter names and keep named arguments. But positional calls match the style the other callers already use, and they don't depend on names that have just churned. I keep each timeout and tag exactly: 35 with "iGetWishlist", 25 with "Search request", 15 with "GetBanners". The empty third argument is probably an override that defaults to nothing; I should confirm that against the constructor so the requests still reach the same endpoint.

The delicate part is skipUX: true on the wishlist and banner calls. There is no parameter with that name now, so I drop it and rely on the constructor's defaults. One other caller passes a trailing positional true, and I don't know what that sixth parameter controls. So I need to look at the constructor before assuming that dropping the flag keeps the same user-facing behaviour for these background fetches. If the default now brings up loading UI or error alerts for wishlist or banner loads, that is a regression worth catching here and not later.

For the token check, TestFlightToken becomes MIXPANEL_TOKEN.Test, which keeps the rule that only test builds send testFlight=1. The other files are not uniform: some test for Test, while others send 0 only when the token is PC. I keep this panel's check as an equality with Test, so its meaning doesn't shift. The SearchTab rename is a pure substitution: CollectionsOnly is unchanged, and All takes over the role AllMasterpieces had. The cache-validation call and the saved shop state keep receiving the same logical tab, so saved state stays consistent.

A test should first pin down that the project compiles. Beyond that, it should check that with the toggle off, the computed tab, the cache check and the saved state all use SearchTab.All, and with it on they all use CollectionsOnly. It should check that the search form carries "testFlight" only when MixpanelTokenType is MIXPANEL_TOKEN.Test, and that each of the three requests keeps its timeout and tag. A manual pass over wishlist and banner loading would show whether dropping skipUX changes what the user sees.